Simulating a player restart in the peripheral tests has to keep the same data folder. Today it does so by constructing a whole new test-class instance and then restoring the folder afterwards, which is roundabout and fragile. A restart should give a fresh world on the existing data folder directly.

The TestWorld constructor resets Host, silences console logs, picks a new random folder under the temp path's GameTests directory, releases the default context, and clears the Unity scheduler's queues through reflection. The peripheral tests' Restart reuses all of this by calling new PeripheralTests(), which also runs that class's constructor chain and creates a throwaway instance. It then puts the old Host.DataFolder back over the new random one. So the reset briefly runs against a folder the restart never wanted, and the code depends on the constructor setting DataFolder before anything reads it.

I will move the reset into a protected static method that takes the data folder. The constructor will call it with a fresh GUID folder, and Restart will pass Host.DataFolder. A static method lets Restart, which is itself static, call it without any instance. The Restart comment should also stop saying "as each test gets". A test should check that data saved before a restart, such as PlayerPrefs-backed state, is still read from the same folder afterwards.